When the truck is lost (for example by falling in the water), the game sets the truck's spawn point to home and goes back to the menu. If the periodic autosave runs in the seconds before the menu loads, it overwrites that spawn point, so the player does not respawn at home.

In StatusManager, both the path that clears "travel" and SpawnPointTrailer and the single-player death path write "home" into the "SpawnPointTruck" key plus currentTruck, then call PlayerPrefs.Save. The death path then waits 4 seconds before opening the loading panel. During that wait the SaveManager's autosave can still fire, and it probably writes the truck's current spot over the spawn key. That undoes "home". I could cancel or delay the autosave, or re-write "home" after the wait. The simpler fix is to tell saveManager not to touch the spawn by setting dontChangeSpawn to true right after "home" is written, in both places. I still need to check how SaveManager reads that flag and whether anything resets it once the level reloads.

The multiplayer branch does not write the spawn key, so I leave it alone. For the test, the water-death case should first wait long enough that the autosave falls due inside the 4-second window. It should then check that the truck spawns at home after the menu loads.